The claim-item pop-up tests only exercise an IPD claim's leave-day and SEV12 pop-ups. An OPD claim's pop-ups (SEV7, instrument) and the IPD intensive-care pop-up have no coverage. Nothing checks that their items survive a Save and come back when the claim is reopened. The tests should cover a claim entered on either registration screen the way a user works: each pop-up opened from its own button, items added, the claim saved, then reopened and switched to Edit, with the same items listed again. Test teardown and cleanup should also leave no open screens or stray rows behind.

Today there is one test, IpdClaim_SavesThePopupsItems_AndShowsThemAgainWhenReopened. It builds frmRegis_IPD inline and answers the dialogs through one large lambda that knows frmCalculateLeaveDay and frmCalSev12. It opens SEV12 by raising OnClick on cmdSev12 directly, saves, clears EclaimModule.lviLeaveDay and dtSev12 by hand, reopens through SearchReg, then clicks cmdEdit and cmdCalLos. Raising OnClick skips what a user faces. The button may sit on a tab that isn't selected, or it may be disabled or hidden, and the test would still pass.

I want the same round trip for the OPD screen (SEV7 and instrument pop-ups) and for the IPD intensive-care pop-up. Copying the IPD test would duplicate most of it. So I'll pull the flow out into a function that takes a form factory, an HN, a per-screen fill action and the list of pop-up buttons. It returns everything the pop-ups listed, with a marker between the first pass and the reopened pass, so each test can assert the saved list twice around "--". The dialog answering moves into one shared sub keyed by form type name. frmCalSev7 and frmCalculateICU have the same control names (dgvItem, txtCode, dgvDisplayItem, txtQty, cmdAddItem), so I'll reach them through the C(Of T) lookup and handle both in one branch. Instrument and leave-day keep their own branches. Each entry gets a prefix so the order and source of items are visible in the assertion.

Clicking goes through a helper. It walks up the parent chain, selects each enclosing TabPage, asserts the button is visible and enabled, then calls PerformClick. I'll use it for the pop-up buttons, for cmdSave and for cmdEdit. That way a button that isn't usable in read-only or edit mode fails with its name in the message.

Reopening has to clear the module-level state the pop-ups hand back. Clearing two named fields won't scale to the new pop-ups. I'll reflect over EclaimModule's fields and null everything starting with "dt" or "lvi". That is broad, but it matches how the module names these caches. Any other field with those prefixes probably wants resetting between screens anyway.

The OPD case needs a claim type whose PAGE7 cost page is open. I'll insert an l_demand row named 'T9 OP' with its seq set to the count of existing UCS rows, because the reopened claim selects the claim-type box by seq. Then I'll select it in cboAE and raise OnSelectionChangeCommitted. Cleanup must delete that row. It should also stop listing m_* tables by hand and use EclaimModule.GetMTableExceptRegister(), plus l_accessing_data, so new item tables are covered. The instrument item goes straight into l_instrumentitem, and SEV7 and ICU lookups go through InsertItems.

Dispose closes every open form. A registration screen still in edit mode asks "ตรวจสอบ?" before closing, which would block teardown after a failed assertion. So the close loop runs inside a Dialogs scope that answers No. The tests should pin down that each pop-up lists exactly one item after Save. On reopen, after Edit, it should list the same items in the same order. The assertion should also confirm the save message appeared.